When a manifest holds an audio content config, it does not survive being written to text and read back. The parser has no handling for the audio content type, so such entries are probably dropped or come back wrong. Audio entries, including their 3D-sound and distance settings, should round-trip through a manifest like textures and videos already do.

Reading a manifest, the parser switches on ContentType and builds a typed config for each known kind. Textures, videos and ChannelUI have branches, but Audio does not. So an audio entry probably falls out of the switch without a typed config, and its settings are lost. I'll add a ContentType.Audio case that follows the other XML-backed cases. It builds a base ContentConfig from the name and url and applies the content level when one is present. Then it hands an XmlNodeReader over the node to ContentConfig_Audio.CreateFromXML and closes the reader. Letting the audio type parse its own fields keeps the parser from knowing about ThreeDSound or the distances. The writing side still needs a look to confirm that audio configs serialize those fields.

For the test I'll extend the existing round-trip test in ARPManifestParserTests. It adds a third config named "Chime" with ThreeDSound set to true and MaxDistance set to 40, and the expected count goes from two to three. It then checks that the third entry comes back as IContentConfig_Audio with those values. It also checks that MinDistance, which the test never sets, reads back as 1, which pins down the default.